When RadioWORKS is started from a working directory other than its install folder, first-run setup fails to seed the per-user config from TEMPLATE.config. The help and instruction documents also come up blank. These bundled files should be found beside the program no matter where it is launched from.

On first run, when no RadioWORKS.exe.config exists under Globals.UserDataRoot, the startup code copies "TEMPLATE.config" into that folder. The source name is relative, so File.Copy resolves it against the process's current working directory. That is often not the executable's folder, for example when the program is launched from a shortcut with another "Start in" folder or from a command line elsewhere. In that case the copy throws because the template is not found, and the per-user config is never created. I anchor the source path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I could change the working directory instead, but that would affect everything else in the process. I leave the destination alone because it is already absolute.

The same cause hits the bundled RTF files. The instructions document, the help forms, FormModelDetails and the WordPad print arguments all need the same anchoring. For printing, a full path also matters because WordPad runs as a separate process. A test should start the program from an unrelated directory with no per-user config and confirm the template is copied.